The command host that drives the game headlessly falls short for several flows. A text that shows for only a few seconds cannot be read, because every command first lets the game settle. A web page the game opens cannot be seen or answered. A scene cannot be opened directly, and a drag or swipe cannot be made. When two objects or input fields share a name, only the first can be reached. A handler that throws also takes the host down, where Unity would log the error and go on. All of this is needed to script complete play sessions.

Today each command line is split into parts. `Settle()` runs first, then the host switches on the first word. Only tap, type and show (plus whatever else is there already) are handled, and anything else gives "unknown command". `Tap` looks up an object by name with `FirstOrDefault`. It only uses the index argument in the `Type.Method` branch, where `n` is computed after the by-name lookup. `Type` takes the first `InputField` under the name. `Show` lists enabled `Text` components only. A handler that throws through reflection escapes the host, so a scripted run dies where Unity would only log it.

The reading problem comes from `Settle()` running before every command. A `wait` that is meant to let time pass, followed by `show`, settles again and may move past a short-lived message. So I skip settling for `wait` itself and for a `show` that comes straight after one, and I remember that in a `waited` field. A `show` after some other command still settles. That keeps the normal behaviour and lets a script peek at the screen as it stands.

For robustness I wrap the dispatch: the old body moves into a `Run` method, and the caller catches any exception. It logs it with `Debug.LogException` and returns an empty reply. For a `TargetInvocationException` I log the inner exception, because the reflective tap wraps the real error. This mirrors how Unity treats a throwing handler. A single try around the dispatch is simpler than guarding each handler.

Web views need two sides. `Show` now prints each `UniWebView` with its `url`, falling back to `baseUrl`. It also prints each `href` found in `htmlString`, HTML-decoded so that entity-encoded addresses come out as written. A new `link ADDRESS` command calls `SendMessageFromPage` on the last active web view, on the assumption that the newest page is the one on top. Whether `Active()` order really reflects opening order probably needs a look. `open SCENE` checks `Engine.IsRegistered` and calls `Engine.LoadScene`, the way the editor's play would. `press x y ...` sets `Input.mousePosition` and holds button 0 for one frame per point, then releases it and runs one more frame. It parses with the invariant culture so decimals work under any locale. An odd trailing coordinate is ignored. These rely on `Engine` and `Input` offering those setters and hooks, and those probably change in other files as well.

For duplicate names I move the computation of `n` above the by-name lookup, so `tap NAME N` picks the N-th active object of that name. The component branch keeps using the same `n`. For `type` the text is the free rest of the line, so the index has to be peeled off the front. A leading run of digits followed by a space counts as the index, and it is stripped before the field is filled. The cost is that typing text that itself begins with a number and a space is read as an index. That edge should be documented with the command. A non-numeric tap index still throws in `int.Parse`, but it is now logged instead of being fatal.

Tests should pin several things. `wait` followed by `show` must not settle, while other commands still do. An exception thrown in a handler is logged and gives an empty reply. `tap NAME 2` and `type NAME 2 text` reach the second object or field and fill in exactly "text". `show` lists a web view's address and its decoded links. `link` delivers the message to the page. `open` rejects a scene that is not registered. `press` produces one held frame per point and then a release.